The parameter names in the games PQ code are misleading. In CompleteGame and UpdateGameModelPQ, the integer divisor is called `pq`, which suggests it is the PQ value itself. In fact it is the reference score that the averaged score is divided by to produce the PQ. The local date in the daily PQ snapshot method is also spelled `previousQPDate`, with the letters swapped. Rename these so readers and callers can tell what each value means, keeping the behaviour exactly as it is. The explanatory comment should use the new wording too.

Today `UpdateGameModelPQ(GameModel gameModel, int pq)` averages the entries of `BestScores` and `LastScores`, then sets `gameModel.PQ = score / pq`. The worked example in the comment makes the role plain: an average of 90 divided by 100 gives 0.9. So the argument is the score that corresponds to a PQ of 1, not a PQ. `CompleteGame(string game, int score, int pq)` only forwards it. Calling it `pq` next to a field that is also called `PQ` invites callers to pass the wrong thing. I'm renaming it `referenceScore` in both methods and in the comment that cites "pq 100". In the daily snapshot logic, `previousQPDate` is just a typo for PQ, and I'll fix it where it is declared and where it is compared.

I considered renaming the methods or adding a wrapper type for the reference value. That would ripple out to every call site for no real gain, so plain parameter renames are enough. C# callers that pass arguments by position are unaffected. Any call site that uses a named argument `pq:` would stop compiling, so I still need to search the project for those. I'm not touching the division itself. It stays an int-to-float division, and a reference of zero would behave exactly as it does now. Fixing that is out of scope for a rename.

Nothing observable changes. The date check stays `currentDate > previousPQDate`, and the PQ formula stays the same. For a test, the existing example is a good anchor: after plays of 70, 90, 100 and 80 with a reference of 100, the game's PQ should be 0.9. The daily snapshot should still store only when the current date is strictly later than the saved one.